The M-Bus frame code names its checksum buffers inconsistently and unclearly. The frame builder calls them "datadata", and the frame parser calls them "sumString", even though both hold only the bytes the checksum covers. Give these buffers one consistent, descriptive name on both the building and parsing sides so readers can see what each buffer is for. Frame bytes and behaviour must not change.

When the frame builder serializes a short frame, it copies bytes 1 and 2 (control and address) into a two-byte buffer named datadata and passes that buffer to MeterBusUtils.CalculateCheckSum. For control and long frames, it first copies UserData in at index 7. It then takes 3 + UserData.Length bytes starting at index 4 into the same kind of buffer, so the checksum spans control, address, CI and user data. The parser does the mirror-image work with a buffer called sumString. Neither name says what the buffer holds. "sumString" is also misleading, because the buffer is a byte array, not a string. I'm renaming all four to checksumData, so the builder and parser read alike and the name describes the content.

This is a pure rename. Sizes, copy offsets, the ordering comment about copying user data before slicing, and the comparison that throws InvalidFrameException all stay as they are. I'm not pulling the slicing into a shared helper, because that would change more code than the naming problem needs. Existing round-trip tests are enough. They should confirm that short and long frames built here still parse with matching checksums, and that a corrupted checksum byte is still rejected.